The ending text glyph code and the credits glyph code do not agree on what the ending text styles are called. The credits code asks for `EndingTextStyle.Large`, while the ending glyph encoder and decoder use `Result`, `LargeAscii`, `Percentage` and `InstalledLarge`. The style names should say where each style appears and how big it is: `ResultSmall`, `CopyrightLarge`, `PercentageSmall` and `FinalLarge`. Both glyph tables should use those names, and spaces should resolve to a defined blank tile for every style. Until then the extraction cannot build and ending text cannot be round-tripped.

`CompileGlyph` turns a character into a background tile for a given ending text style. A space goes to a per-style blank tile from `EndingTextDefinitions`. Digits exist only in the large style: tile 0x60 plus the digit, with 0x10 added for the bottom half. Letters use the raw letter index for the two small styles and `LargeTile(letter, bottom)` for the two large ones. Percentage letters carry colour 0x07 and priority, and the final large style carries priority. `DecodeGlyph` inverts all this by re-encoding candidates: space first, then digits for the large style only, then A to Z, so the first match wins.

The break is in the names. Credits now calls `CopyrightLarge`, but this file still switches on `Result`, `LargeAscii`, `Percentage` and `InstalledLarge`. I'll rename every style reference to `ResultSmall`, `CopyrightLarge`, `PercentageSmall` and `FinalLarge`, and that includes the digit guards in both the encoder and the decoder. I'll keep the blank-tile property names (`ResultBlankTile`, `LargeBlankTile`, `PercentageBlankTile`, `InstalledLargeBlankTile`) so they still match the definitions that supply them. Renaming those too would only spread churn into files that have nothing to do with the style enum.

While I'm in the letter switch, I'll spell out colour and priority on every arm: `new(letter, 0, false)` and `new(LargeTile(...), 0, false)` instead of the one-argument form. Then all four arms read the same way, and a reader can see that only the percentage and final styles set priority. This should not change any value, but I still need to check that the single-argument `BackgroundTile` constructor really defaults to colour 0 and no priority.

The main edge case is the decoder's tie rule. Each style's blank tile is 0x7F, with the same colour and priority that style's letters carry. A space must never encode the same as a letter or digit, or `DecodeGlyph` would turn that letter into a space. The digit range tops out at 0x60 + 9 + 0x10 = 0x79 for the bottom row, so it stays below 0x7F. Small letters are 0 to 25. I still need to confirm that `LargeTile` never reaches 0x7F. The credits font also takes 127 as its blank tile, and its large decoder sends any tile other than the ampersand or the period to `DecodeGlyph` with `CopyrightLarge`, so the two must stay consistent.

Tests should round-trip every style. For each style, a space, A to Z and, on `CopyrightLarge` only, 0 to 9 should go through `CompileGlyph` and come back unchanged from `DecodeGlyph`, for both the top and the bottom row. The tests should also pin the exact tiles for the space and the digit cases, check that a digit on a small style is rejected, and check that an undefined style value throws `ArgumentOutOfRangeException`. A credits-level check that large letters decode through `CopyrightLarge` would catch the same name mismatch again.